Loading a saved settings file does not restore everything that was saved. The chart time frame and the volume and delta profile widths come back at their defaults. The 6C-to-USDCAD reversal flag lands somewhere other than where its sibling flags live. Several colours, including the imbalance and alternative-imbalance POC highlight colours, the market profile value-area background and the value area colour, are read differently from the other colour settings in the same loader. Importing a settings file should reproduce the saved configuration exactly, so that users do not have to re-adjust these options by hand every time.

This file has a large switch on the setting name. Each case hands the raw value to `PassSettingsToVar` on the main `TorraVia` window, along with a reference to the field it should fill. A setting is applied only if the string in the file matches a case label exactly, because the match is case-sensitive. It is also applied only if the case passes the right field and the right flags. Several cases fail one of these.

The time-frame case is labelled `_ChartTimeFrame`, which looks like an internal field name rather than a settings key. It reads into a local `Time_Frame` and acts only when that value is not 0. The name the file uses is probably `TimeFrame_in_Minutes`, so I will label the case with that. I will confirm against whatever writes the file.

The profile-width cases are labelled `VolumeProfile_Width` and `DeltaProfile_Width`. The fields they fill are `VolumeProfile_width` and `DeltaProfile_width`, with a lower-case w. The saved keys probably follow the field spelling, so the capital W never matches and the widths are silently skipped. I will change both labels to the lower-case form.

The `Reverse_6C_to_USDCAD` case writes into `TorraVia.Workspace.Reverse_6C_to_USDCAD`. The next case, for 6J, writes into `TorraVia.Reverse_6J_to_USDJPY` on `TorraVia` itself. So the 6C flag probably ends up on a per-workspace copy that the code reading it never looks at. I will point it at `TorraVia.Reverse_6C_to_USDCAD` so it sits with its siblings.

Four colour cases pass `false` as the third argument: `Imbalance_Highlight_OnPOC_Color`, `Alternative_Imbalance_Highlight_OnPOC_Color`, `MarketProfileVABackground` and `ValueArea_Color`. Nearby colour cases such as `COT_Border` and `ProfilePointer_Color` pass `true`. I am not certain what the flag selects inside `PassSettingsToVar`. It probably controls which colour or brush conversion is used, and the mismatch is what makes these colours come back wrong. I will pass `true` for all four so they are handled like the other colours in this loader.

I prefer correcting labels and targets in place to adding alias cases or normalising key case. This loader should mirror one canonical set of names, and aliases would hide the next mismatch. The registry loader elsewhere still passes `false` for `Alternative_Imbalance_Highlight_OnPOC_Color`. That path may be using a different representation, so I will look at it separately rather than assume it should match this one.

There is one edge case. Files written by an older build under the old names would stop loading these values after the rename. If `_ChartTimeFrame` or `VolumeProfile_Width` really were ever written, that needs a check. Probably they were not, since these cases never seem to have matched anything.

A test should save a configuration with non-default values for each of these settings, then load it and compare. It should cover a non-zero time frame, distinct volume and delta widths, the 6C reversal turned on and read back from `TorraVia.Reverse_6C_to_USDCAD`, and each of the four colours checked value for value. It should also assert that a time frame of 0 leaves the current time frame unchanged. A wider round-trip over every key the saver writes would catch future label drift.